When the goal screen is hidden and shown again, it no longer reacts to account tips such as a network error, so the player gets no alert. Each time the screen is visible it should show these tips, just as it does the first time it opens.

Today GoalGUI subscribes ReturnTips to AccountManager.returnTips in the setup method that also starts SetFeatureGoalLists and SetEventGoalLists; the comment there calls it Start. OnDisable takes the handler off. Unity runs Start only once per component, but OnDisable runs every time the object is deactivated. After one hide-and-show cycle the handler is gone for good, so a CheckNetwork tip reaches nobody while the screen is up. The fix is to subscribe in OnEnable, the mirror of OnDisable, and drop the subscription from Start. Keeping it in Start as well would register twice on first open, because OnEnable runs before Start.

I still need to check that ReturnTips does not depend on anything Start sets up, such as instance, in case a tip fires between OnEnable and Start. A test should open the goal dialog, run a couple of frames, deactivate and reactivate it, and fire ActionReturnTips with CheckNetwork. It should then assert that an AlertBt1Dialog appears under the dialog and that no exceptions were logged.